The shared service enumeration used to route universe packets has been renamed, and the inventory viewer still refers to the old inventory member. It no longer compiles against the updated shared definitions. Inventory needs to subscribe to, and send on, the same inventory service channel under its current name. That way inventory traffic keeps reaching the right handler and the build goes through alongside the other viewer subsystems.

The inventory manager touches the service enumeration in three places. Initialize subscribes Handle_UniversePacket with Subscribe_UniversePackets. SendTransferAuthResult builds a generic response with V1_TRANSFER_AUTHED. ClearTrashFolder builds a generic request with V1_TRASH_CLEAR. All three name Enum_Service.SVC_INVENTORY. The other viewer modules are being moved to renamed members: FRIENDSERV becomes Friends, Avatar becomes AvatarSystem and Universe becomes UniverseData. So SVC_INVENTORY is probably gone too, and the inventory member is now plain INVENTORY. The fix is a rename at each of the three references, with no change to behaviour. I leave the Enum_PackInventory values alone. Unlike the avatar and social group packet enums, those types aren't being renamed here.

The main risk is missing a reference. The subscribe call and both sends must all use the same member. Otherwise inventory packets would be sent on one service and listened for on another, or the build would still fail. I should search the rest of this file, and probably other inventory code, for any other SVC_INVENTORY use. I also still need to confirm that INVENTORY maps to the same underlying value the server expects. A rename that also renumbered the service would silently misroute traffic. A useful test is that a trash-clear request and a transfer-auth response go out tagged with the inventory service, and that an incoming inventory packet reaches Handle_UniversePacket.